Clearing the source bill type (FOriginalBillType) on this form, or picking one that has no matching form metadata, makes the plug-in crash instead of refreshing the filter field choices. The form should instead offer an empty list of filter fields, so users can clear or change the field without an error.

When FOriginalBillType changes, the handler calls e.NewValue.ToString() and passes the result through GetFilterFiledsKey into FillFilterFieldData. If the value is cleared, NewValue is probably null, and ToString throws a NullReferenceException right away. Even when a key does come back, it may be empty for an unknown type. In that case MetaDataServiceHelper.GetFormMetaData can return null, and dereferencing meta.BusinessInfo then throws. The comment in FillFilterFieldData already points out this second risk.

I'll use Convert.ToString, which turns null into an empty string, so the lookup gets an empty key instead of crashing. In FillFilterFieldData I'll fall back to an empty List<Field> when meta is null. The rest of the method then builds an empty itemList, and that is the outcome we want. I could return early, but that would leave stale filter choices on screen, so I'm not doing it. I still need to check how GetFilterFiledsKey handles an empty string. A test should clear the bill type and also set an unmapped one, and confirm there is no exception and the filter choices end up empty.